The chart indicator code is hard to read and review. In the moving-average line calculation, the local variables are named `seven` and `eight`, which tell nothing about what they hold. Every arithmetic expression also carries `(decimal)` casts on integers that are already being combined with decimals. The same noise shows up in the EMA/SMA helpers and in the MACD and KDJ setup. This is a readability cleanup: the code should say what it computes, and every chart value should come out exactly the same as before.

In the per-bar moving-average loop, `days` comes from the parameter and `lastVal` is the previous bar's value, read by Name. `seven` holds the close from `days` bars back, used when `index >= days`. `eight` is the result. While `index < days` it is a running mean, (lastVal×index + close)/(index+1). After that it slides: (lastVal×days + close − the leaving close)/days. The result is stored through the indexer in `dic` and also goes into the `DrawWordModel` text. I'm renaming `seven` to `leavingClose` and `eight` to `average`, because the existing comments already describe them in those terms.

I'm also dropping the explicit `(decimal)` casts on `index`, `index + 1` and `days`. Each of these expressions already has a decimal operand, such as `lastVal`, `m.Close` or `leavingClose`. C# widens int to decimal implicitly in mixed arithmetic, so the operator resolves to decimal and the division stays decimal division. It does not become integer division. The sum `index + 1` is still computed as an int before it widens, which is the same as before. I'm keeping the branch structure and the `index >= days` and `index < days` conditions exactly as they are, so the edge at `index == days` behaves the same.

The same cleanup applies to the EMA overloads in the utility class. There the casts on `period - 1` and `period + 1` are redundant, and the single-exit `num6` variable can become direct returns. The MACD and KDJ code just get descriptive local names, and the parameter order LONG, SHORT, M stays the same because Compute reads them by index. A test should compute the moving-average, EMA and SMA series over fixed kline data and check decimal-exact equality with the current outputs, including bars below, at, and above `days`.